Fighters can walk, wait, change state and appear on a stage, but they cannot fight. Battle scenes need a fighter to belong to its battle form, swing at a chosen target, and have the blow land on the right frame of the attack motion. Damage should come from the character's strength and must never exceed the target's remaining hit points. Archers should shoot instead of striking, healers should sometimes heal their side, and a defeated fighter should be knocked down and later taken off the field. Fighters should also be drawn at the correct height and depth on the battlefield.

Today `Fighter` knows four script commands: move, wait, state and appear. `Update` bumps `frame_`, handles `CMD_WAIT` and `CMD_MOVE` as commands that take frames, and pops everything else off `script_`. Drawing uses `(int)(z_ - h_) + sy` for the screen y, raw `z_` as depth, and a walk frame from `frame_ / 4 % WALK_FRAMES`, mirrored by adding `WALK_FRAMES`. Nothing links a fighter to a battle. It has no hit points, no target and no way to hurt anyone, so the battle screen has nothing to call.

I give the fighter a back-reference `form_` to its `ActionForm` and read its battle numbers from `Character`: soldier type, status (hp at 1, defence at 3, strength at 4), skill, arms and equip. `hp_` starts from the status hp. The attack is a script command, not a separate state machine, so it queues with moves and waits the way the battle form already builds scripts. `CMD_ATTACK` carries the motion and a running frame. Each update increments that frame. When it equals the motion's attack frame for the current posture, the hit lands. The command then holds for `ATTACK_RECOVER` more frames before it is popped. A negative start frame becomes a delay before the swing at no extra cost. `ConvertPosture` clamps the posture into the motion's `attackFrame_` array, so a posture past the table's end cannot index out of range.

Damage lives in one public `Hit` so that both melee and projectiles use it. The offense is strength times 80 to 120 percent, doubled on a one-in-ten critical. The damage is capped at the target's `hp_`, so the form's `Damage` never receives more than was actually lost. `Death` is called when hp reaches zero. Archers (`soldierType_ == 2`) hand the offense to `form_.ShotFlight`, and the flight later calls back into `Hit` only if the target is still alive. A healer's skill check runs before the dead-target early return, so the heal and its effects can still fire when the target is gone. A missing or already dead target otherwise makes the swing a no-op.

A new down state makes `Move` integrate `vx_`, `vh_` and `GRAVITY` until the fighter is on the ground, and skip normal move handling. `CMD_REMOVE` asks the form to drop the fighter. Because of that, I pop the script element before dispatching the command. If `RemoveFighter` probably disposes or clears the script, a later `RemoveElementAt(0)` would hit an emptied or reused vector. Drawing changes together with this. Screen y now subtracts `z_ + h_`, the road height from `form_.GetRoad` (zero without a form) and ten for cavalry. Depth becomes `(int)(-z_ + 1) * 100` so it matches the effect calls. The frame set gains an attack frame at `WALK_FRAMES` and a down frame at `WALK_FRAMES + 1`. That overflows the old mirror offset, so mirroring moves to `ATTACK_FRAMES`. The body sheets must follow this layout. `Dispose` clears `form_`.

Outside this class, `ActionForm` needs `GetFighter`, `Heal`, `Damage`, `Death`, `ShotFlight`, `RemoveFighter`, `GetRoad` and the effect methods. `AppData` needs `GetMotion`, `Random`, `Clamp` and the skill, item, motion and flight tables. `Character` needs the new fields, and a projectile class is needed that calls `Hit`. `Strike` and the remove handling in `Update` dereference `form_` directly, so attack and remove commands are only valid in a battle.

Tests should cover several cases. An attack with a known attack frame calls `Hit` exactly once, on that frame. The command stays first in the script until the recovery frames have passed, and a negative start frame delays the hit by that many frames. Damage never exceeds the target's hp, and `Death` fires once. An archer deals no immediate damage. A downed fighter stops at `h_ == 0`. Left-facing frames come out at `ATTACK_FRAMES` plus the base frame.